The static Log facade in Jaltario.Core.Services accepts a logger through configuration, but its Debug, Error and Fatal methods do nothing. Every message is dropped, so diagnostics never reach the configured sink. Each call should be forwarded to the configured logger.

Right now the static class stores the configured logger in _logger, but all six methods have empty bodies. The doc comment above them even says nothing reaches the logger. There are two overloads each of Debug, Error and Fatal: one takes a format message with params object[], the other takes a message with an optional Exception. I'll make each one call the matching overload on _logger. The mapping is one-to-one, so formatting and exception handling stay the logger's job. The stale comment goes. The logger may not be configured yet, so I'll use a null-conditional call. Logging before configuration then stays a quiet no-op and doesn't throw.

A test should configure a recording ILog and call one overload of each level. It should check that format arguments are applied and that the exception message arrives, in call order. Because the state is static, tests that configure Log could interfere with each other if they run in parallel. That probably needs a look.